Some local variable names in the accounts view are misleading. In the account detail sheet, a flag that only says whether a service belongs to the subscription group is named as if it controlled card placement ("karteOben"). In the small status pill, the colour chosen from the status tone is named as if it were a house colour ("hausfarbe"). Readers trip over these names and misread the logic. The same kind of unclear naming shows up in other windows too. The names should say what the values actually are, with no change in behaviour.

In the detail sheet builder, I compute `Kontenuebersicht.Gruppe(dienst) == KontoGruppe.Abo` into a bool called `karteOben`. The only use I can find in the lines I'm touching is picking the heading for the last section: `Texte.KontenWieAnmelden` for subscriptions and `Texte.KontenWoEsIhnGibt` otherwise. The comment just above it already says exactly that. Nothing nearby places a card on top, so the name points the reader at layout that isn't there. I still need to confirm that `karteOben` isn't used anywhere else in the method. I'll rename it to `istAbo`, which reads the same as the condition and the comment.

In `Pille`, `hausfarbe` holds a resource key chosen by a switch on `status.Ton`. `KontoTon.Gut` maps to "green", `KontoTon.Achtung` to "orange", and other tones fall to one further arm. The key is then passed to `SetResourceReference` for both the border background and the text foreground. "House colour" suggests a fixed brand colour, but the value depends on the tone, so `tonfarbe` fits. Both `SetResourceReference` calls must follow the rename. The opacity logic that checks `KontoTon.Leer` stays untouched.

I considered inverting or restructuring the conditions, for example branching on a group enum directly. A plain rename keeps the diff trivial and the behaviour identical, so I'll stick to that. The same sweep touches other files with similarly opaque names:
- `sparte`, `eine` and `agr` in the usage window become `istCodex`, `kachelreihe` and `spalte`.
- `kern0` in the sparkline becomes `luft`.
- `fuerJeneSekunden` becomes `rueckblickSekunden`.
- `neuenKeim` for the instance mutex becomes `instanzSperre`.
- `querDaBeKarten` becomes `querbereichBelegt`.

Each is local, so no public surface moves.

No new test is needed beyond the existing build and whatever UI checks exist. If anything is pinned, it should be that:
- a subscription service still gets the sign-in heading and a key service gets the where-to-get-it heading;
- the pill still resolves the same colour resource for each tone.

A compile confirms that every use of the old names was caught.